Grouped products are not reliably caught during product import. The check that should send them to manual review looks at the grouped-products field as if it were text, but WooCommerce sends a list of child product IDs there. Only products with a non-empty list should be flagged and skipped. Separately, each product's upsell, cross-sell and related product IDs should be kept with its migration mapping, so product links can be rebuilt after every product has been imported.

In the product load step, grouped products are detected with `WooJson.Str(json, "grouped_products") != null`. In the WooCommerce payload that field is an array of IDs. Depending on how `Str` treats a non-string element, this check either probably never fires, so grouped products slip through as ordinary products, or it fires for every product that has the key, even with an empty array. Both outcomes are wrong. I am switching to `WooJson.Arr(json, WooKey.GroupedProducts).Any()`, so only a populated list triggers the manual-review warning and the skip. I am assuming `Arr` returns an empty sequence when the key is missing or is not an array, and I still need to check that. I am also moving the key onto `WooKey` to match the other migrators, which are dropping string literals like "product-category" and "product_variation".

The second need concerns the `sourceData` object saved as `extraJson` on the map entry. It holds shipping, attributes, default_attributes and image_id, but not the product relationships. I am adding `upsell_ids`, `cross_sell_ids` and `related_ids` as parsed JSON nodes, so that a later pass can resolve them to Nop product IDs once every product has a mapping. Resolving them now would fail for products that have not been imported yet. When a field is missing, the fallback is "[]" rather than the "{}" used for the object-shaped fields, so a consumer always reads an array.

Tests should cover these cases. A product with a non-empty `grouped_products` is skipped with the warning. A product with an empty or missing `grouped_products` is imported normally. The saved extraJson contains the three ID arrays, and each is an empty array when the source omits it.